The Razor tag helpers have no way to declare an org chart, a QR code or a barcode. Today a page author who wants these widgets has to hand-write the div and the jQuery initialization script. I want `<kendo-orgchart>`, `<kendo-qrcode>` and `<kendo-barcode>` tags that render their element and initialization script the same way the other widget tags do. The org chart tag should take a nested data source, with a schema model exposing id and parent id, plus a messages child. Each tag needs tests that pin down the exact rendered output.

The tag helper layer already follows a fixed pattern. A class derives from TagHelperBase, writes its element in WriteHtml through the generator's GenerateTag, returns Initializer.Initialize(Selector, widgetName, Serialize()) as its script, and fills SerializeSettings and SerializeEvents only with the options that are actually set. The existing tests in this class show how that is checked: a TagHelperRunner tree is run and the result is compared to the element plus Script(id, widget, json), as in the map test with its markers. The org chart, QR code and barcode widgets have no tag helpers, so I am adding them in that same shape and not inventing a different rendering path.

The org chart is the one with children. It is data-bound through IDataBoundWidget with OrgChartDataSourceTagHelper and restricts its children to orgchart-datasource and messages. ProcessAsync has to await the child content before calling base, so the children can register themselves on the parent before serialization runs. When both an inline data source and a DatasourceId are given, the inline one wins. The element carries data-role="orgchart". QR code and barcode have no children. They render a div with class k-qrcode or k-barcode, and their enums other than RenderAs go out as ToString names, so ErrorCorrection M becomes "M" and Type EAN8 becomes "EAN8".

Key order in the JSON is the edge I need to pin down. For the org chart I expect events to come before settings, giving select first, then dataSource, then messages. That is probably how the base Serialize merges them, and I still need to confirm it. Unset options must not appear at all. That is why the QR code test sets only value and errorCorrection, and the barcode test sets only value and type.

The tests build an org chart with an onSelect handler, a data source whose schema model maps Id and ParentId, and a messages child with label "Team". I expect the handler to come out unquoted, with the nested schema and model objects in place. The QR code and barcode tests each assert the exact div attributes, which are class, id and name, and the minimal settings JSON. Elsewhere I still need to check that the supporting schema, model and messages helpers exist and serialize under those keys, and that the QRErrorCorrectionLevel and BarcodeSymbology enums are reachable from the tag helper namespace.